The alarm manager toolkit calls in the alarm table code generation pass their result variables by ref. That includes DetermineAlarmGroups, DetermineAlarmClasses and GetGeneratedArraySubstrings. These methods only fill those variables in; they never read what the caller passed. Because of this, callers must pre-initialise throwaway values, such as the three string.Empty locals before the substring calls. The signatures also mislead readers into thinking the incoming values matter. The toolkit methods are now meant to declare these as pure outputs, and the alarm table generator needs to call them to match, with no change to the generated code or the error reporting.

Today the generator calls alarmManagerToolkit.DetermineAlarmGroups with the upper-bound group string from _alarmTableComplexElementDelegate.GetAlarmGroups() and _mosAppl. It passes _alarmGroups and _bAllAlarmGroupsSelected by ref, and the comment already says the method "fills" them. DetermineAlarmClasses is called the same way for _alarmClasses and _bAllAlarmClassesSelected. For each, a non-empty returned string is added to _lstCompileErrors. Separately, in two places it calls alarmManagerToolkit2.GetGeneratedArraySubstrings with three locals that are set to string.Empty beforehand. Those locals are then used to build register statements and array names.

The toolkit signatures are changing from ref to out. C# requires the call-site modifier to match the parameter modifier, so every caller of these three methods has to switch as well, or it will not compile. In this file that means the two Determine* calls near the top and both GetGeneratedArraySubstrings calls, including the one split across lines where all three arguments change. I also update the comment above DetermineAlarmGroups so it says "out" instead of "ref"; it would be wrong otherwise.

I could keep ref and add a wrapper, but that leaves the misleading contract in place. Changing the declarations is cleaner, and the compiler then enforces that the toolkit assigns every output on every path. I will leave the string.Empty initialisers on the substring locals. They are harmless, they keep the diff tight, and whether to drop them is a separate cleanup. Passing fields such as _alarmGroups as out arguments is legal for instance fields, so no temporaries are needed.

There is one behavioural edge to check. With ref, if the toolkit skipped an assignment on some path, for example an early return after producing an error message, the field kept its previous value. With out, the method must assign on every path, so on error the fields may now hold whatever default the toolkit picks rather than the earlier contents. This file adds the message to _lstCompileErrors and then appears to carry on using _alarmGroups and _alarmClasses. So the error paths inside the toolkit probably need a look, to confirm they set sensible values, such as an empty collection rather than null. Any other callers of these toolkit methods elsewhere in the project must be updated too; the compiler will point them out.

A test should pin down that generating code for an alarm table gives identical output before and after. It should cover three selections: all groups and classes selected, an explicit comma-separated list, and an invalid group or class name. In the invalid case, it should check that exactly the same compile error text reaches _lstCompileErrors and that generation does not fail on a null collection. For the substring calls, the emitted register statements should still contain the same alarm, event and event-history array name substrings.